Saving a user CRM option record after changing its PersonneId does not update the existing row. The UPDATE matches rows on the new person id, so the stored row is left untouched. Edits to the key field should be saved to the row that was originally loaded.

The update path builds a statement that sets `personne_id` from `_current.PersonneId` and then filters with `WHERE personne_id =` the same current value. When the key itself has been edited, the WHERE clause looks for a row that does not exist yet (or, worse, a different row that already has that id). So the original row never changes. The fix is to remember the key as it was when the record was read. I will keep it in a private field, set it right after building `_current` in the loader, and use it in the WHERE clause. Keeping it separate from `_backup` avoids depending on how the backup is populated or cleared.

After a successful execute, the remembered key has to move to the current PersonneId. Otherwise a second save would still target the old key. Records created through paths other than the loader probably start with a null original key. The insert path should still be checked to make sure that does not matter there. A test should load a record, change its PersonneId, save it, and confirm that the old row now carries the new id. Saving it again should keep it working.